The turtle shell mod, like the other equipment mods, still points its name and description at the old MENU_-style localization IDs. The localization table now uses item-mod keys instead, so these IDs need to match it or the menus may show wrong or missing text.

Today the turtle shell mod's NameLocID and DescriptionLocID return LocID.MENU_TURTLE_SHELL and LocID.MENU_TURTLE_SHELL_DESC. The sibling mods (paratrooper, sprinter, chef, rich, cure and others) use the same MENU_ naming and are being moved over together to the itmMod-prefixed entries. The skills, side effects and materials stay as they are. Only the two localization lookups change, so the shell will resolve to LocID.itmModTurtleShell and LocID.itmModTurtleShellDescription.

The new names don't share one suffix. Turtle shell, like paratrooper and lucky penny, uses "Description", while sprinter, chef and most others use "Desc". So I can't derive them mechanically; each one has to match the actual LocID enum member, or the build breaks. I still need to check whether anything else refers to the MENU_ turtle shell values before they're dropped. A check worth having is that every mod's name and description IDs resolve to non-empty localized strings.